The shared libraries that define the feed message headers and the indicator query messages (TRIX, Stochastic, Keltner and others) now publish their types under TickerPlant_ namespaces instead of LorvaDex_. This file still refers to the old names for the common header and the query-module request structures, so it no longer builds against the current libraries. It needs to build again, and the start and stop broadcast requests it sends must stay exactly the same on the wire, because the server reads them by fixed layout and message code.

This file builds the control broadcast requests for three indicators. It sends a TRIX stop request with message code 10185, Stochastic start and stop requests with codes 10186 and 10187, and Keltner start and stop requests with codes 10218 and 10219. Each request creates the CntrlBCastReqMsg structure and a ProfileReq structure. It allocates the profile array at its fixed size of 50 so the structure marshals at its declared layout, and only slot 0 is filled. It then sets a tagInfoFeedMsgHeader with the segment and instrument type. All of these types are currently written with LorvaDex_QueryModule and LorvaDex_Common qualifiers, and the file imports LorvaDex_Common with a using directive.

The problem is only a naming one. The libraries now put the same types under TickerPlant_Common and TickerPlant_QueryModule, so every qualifier in this file points to a namespace that no longer resolves. The other files I am touching in the same pass get the same treatment: the ROC, NSEL spot and Ichimoku request builders, plus the large import list that moves the exchange and news modules to their TickerPlant_ names. Not everything gets renamed, though. LorvaDex_IDEX, LorvaDex_GCX, LorvaDex_Controls, LorvaDex_QueryGateway and LorvaDex_TemporalDataAccess keep their old names in those files. So I cannot apply one blanket find-and-replace across the project. I only change the modules that actually moved, and in this file those are Common and QueryModule.

I could add a namespace alias that maps the old LorvaDex_QueryModule name onto the new one and leave the body alone. That would hide the rename, though, and leave misleading names in a file that also uses the real ones. Another option is importing TickerPlant_QueryModule and dropping the qualifiers. Of the files I am touching, the Ichimoku builder already imports the query module namespace and still writes the types fully qualified. So the established style is full qualification, and it keeps the header type clearly tied to its module. I keep the same shape and swap the qualifier: the using directive becomes TickerPlant_Common, and each construction and array allocation names TickerPlant_QueryModule or TickerPlant_Common.

I have to leave the runtime behaviour completely untouched. The message codes, the SegmentId and InstrumentType assignments, the indexes into strArrayMsgParts used for nNoOfBars, and the 50-slot profile arrays all stay as they are. The one thing I rely on is that the renamed structures carry the same fields and marshalling attributes as before. If a field or SizeConst changed during the library rename, the message length calculation would silently go wrong. The ROC builder computes MsgLength from Marshal.SizeOf of the whole message and of one profile record, and the same pattern probably appears further down here, so I should check that the sizes still match.

Once this file compiles, I still need to find any remaining LorvaDex_Common or LorvaDex_QueryModule references elsewhere in the project. That also covers nested names like the Tullett module, which now sits under TickerPlant_QueryModule. Any project references to the renamed assemblies may need updating as well.

For testing, a clean build is the first check. Beyond that, a test should pin the wire format. For each of the five requests, building the structure and marshalling it should give the same Marshal.SizeOf and the same bytes as before for a fixed set of inputs. The message codes 10185, 10186, 10187, 10218 and 10219 should appear in the header, and the profile array length should be 50. A start-then-stop sequence against a test server should register and then clear the broadcast as it did before.